When a receive note contains an item that cannot be converted into the back-office form, for example because its ItemValues are null, the conversion logs the error and carries on. The note then gets sent with a partly filled item and may be stored as saved. A broken note should not reach the back office. ReceiveNote_Add should report failure, and the note should not appear in the list afterwards. A test should cover this case next to the existing save-and-reload test, and both should share the same login and settings setup.

The conversion methods that turn local receive notes into back-office objects catch every exception. These are To_WsReceiveNote, To_WsReceiveNoteHeader, To_WsReceiveNoteItem and To_WsReceiveNote_Items, in two runtime-data classes. Each catch hands the exception to TrackError and then returns normally. The XML doc on To_WsReceiveNoteItem even says the target may be left partly filled. So whoever asks for the conversion cannot tell that it failed, and the half-built object probably goes on to the service call as if nothing were wrong.

My fix is to keep the TrackError logging in each catch and add a bare throw after it. The error stays in the log and the caller still learns of the failure. A bare throw keeps the original stack trace. I could instead return a success flag from each converter, but they are void methods that fill a ref target. Changing their signatures would ripple through every caller. Rethrowing needs no signature change and lets the existing error handling in ReceiveNote_Add turn the failure into a false result. I still need to check that ReceiveNote_Add catches the exception and returns false rather than letting it escape. The item converter's doc comment also has to change so that it says exceptions are passed on and a partly filled target is not sent.

The edge case I care about is an item whose ItemValues is null. ReceiveNoteItem leaves it null when it cannot build it, and that makes the item conversion throw. The exception has to travel up through To_WsReceiveNote_Items and To_WsReceiveNote, and each of those now rethrows as well.

On the test side, the existing fact builds an engine, connects, logs in and sets ReceiveNoteSettings inline. I am moving that into a private helper that returns the logged-in engine, so that a second fact can reuse it. The new test creates a note with a distinctive Notice and adds an item with IDNum_StockCard 102 and ItemValues set to null. It then asserts that ReceiveNote_Add returns a false Result. Finally it reloads ReceiveNotes and asserts that no note with that Notice exists. That last check guards against a partial save slipping through even when the call reports failure.